The profile workspace view uses a different set of names in each of its partial files for the same binding kinds and overlay visibility modes. Next Page, position and independent-slot rows are tagged with one set of names. The tab projection, diagnostics matching and owner text look for another set. The visibility picker offers one pair of modes, while the tactical-key logic checks a third value. As a result the view does not hang together. Rows may not reach the right list, tab or diagnostic, and tactical-mouse state may not follow the picker. Every part should use the real binding kinds and visibility modes consistently.

Right now this part of ProfileWorkspaceView builds its binding rows with the kinds WorkspaceBindingField.NextPage, PositionSlot and DirectSlot. It then uses those same names to pick out the page-navigation row, to fill ProfileBindingsList and IndependentBindingsList, to decide in BindingContext whether to capture a slot target or a page, and to mirror bindingSelection into the two lists. The behavior section offers OverlayVisibility.Toggle and WhenHeld in the visibility choice. TacticalPreferenceChanged only writes TacticalMouseEnabled when the working visibility is WhenHeld.

The other partial files of the same class use different vocabularies for these same concepts. InProcessingTab and the inline projection expect Page, WhileHeld, TacticalPage and Hide. BindingOwnerText and the hint text switch on OverlayTimeout, PageVoice, HoldToOpen and TacticalNextPage. MatchesBinding uses ProfileHotkey, SlotAssignment and similar names. ProjectTacticalKeyControls treats tactical mode as OverlayVisibility.NotDisplayed. Names like OverlayTimeout for a position row and PageVoice for an independent slot plainly do not describe what they tag. At best the kinds a row is created with never match the kinds the rest of the view switches on. More likely the project does not build at all against the real enums.

I am not adding aliases or mapping layers. I am settling on one vocabulary: PageNavigation, Position, IndependentSlot, TacticalHold, TacticalNavigation and HideOverlay for binding kinds, and AlwaysVisible and OnDemand for visibility. HideOverlay already appears in the untouched arms of the switches, so these are probably the names the enum really carries. That still needs a check against WorkspaceBindingField and OverlayVisibility themselves. Each partial file is then rewritten to use only those names. In this file the work is the row construction, the pageNavigationRow lookup, the list filters, BindingContext, the selection mirroring, the visibility choice items and its index mapping, and the tactical preference guard. The sibling files need the same treatment in MatchesBinding, NavigateDiagnostic, InProcessingTab, Project, BindingOwnerText, the hints and CreateInlineBindingRow. The AuthoringField names that diagnostics match against have to line up too.

The visibility choice maps index 0 to the first listed mode and any other index to the second. The item order and the ternary must therefore agree: index 0 is AlwaysVisible and index 1 is OnDemand. Tactical mouse only makes sense in on-demand mode. So the preference handler, and the projection that decides which overlay bindings to show, must both test OnDemand. Otherwise the checkbox writes in one mode and the UI reacts to another. Selection restore goes by Identity, then falls back to the page-navigation row, then to the first row. That fallback only works if the row is built with the same kind the lookup searches for.

One more edge case is the default arm of BindingOwnerText. It returns the conventional Next Page text. After renaming, PageNavigation rows land there, which is still correct, but the explicit arms must cover Position and IndependentSlot. Otherwise those rows would silently show as Next Page. The catch-all arm of MatchesBinding now treats everything else as a position binding, and it should only ever see Position rows.

A test should build a profile with pages, a couple of positions and an independent slot. It should then assert that position rows go only to ProfileBindingsList and slot rows only to IndependentBindingsList, and that the page-navigation row is the default selection. It should check that BindingContext passes pageId for position rows and a slot target for independent rows, and that a diagnostic for each authoring field navigates to its row. Finally, it should check that choosing index 1 stores OnDemand and lets the tactical preference persist, while index 0 stores AlwaysVisible and ignores it.